Arithmetic and assignment lines in the script interpreter give wrong results when the target variable is a permanent variable, an in-game variable, or an IF-local variable. The right-hand operand is looked up correctly, but the left-hand operand named in the line is never resolved for these targets, so the computation works from whatever value `left` already holds rather than the named variable's current value. Expressions should read the left operand from whichever store holds it, in any of the three target cases, so that scripts updating saved or in-game state compute correct values.

In this part of the interpreter the tokenised line sits in `variableLine`. Position 2 is the left operand and position 4 is the right operand. The code branches on which store holds `target`: `Permans`, `Ingames` or `VariableIFLocal`. In each of those branches it resolves `right` by checking `VariableLocal`, `Ingames`, `Permans` and `VariableIFLocal` for `variableLine[4]`. Nothing does the same for `variableLine[2]`, so `left` never picks up the named variable. It keeps an earlier value, which is probably a default or a value parsed from a literal. That explains why expressions like `x = y + 1` fail when `x` lives in one of these stores.

The fix is to resolve `left` from `variableLine[2]` in each of the three branches, using the same four-store order already used for `right`. Local and IF-local values are ints and are assigned directly. In-game and permanent values are strings and go through `int.TryParse`. I could pull the lookup into a shared helper, but the surrounding code repeats the lookup block inline in every branch. Staying consistent keeps the change small and easy to review, so I'll inline it. A later refactor could merge both operand lookups.

Because the checks run in sequence, the last matching store wins. If a name exists in several stores, `VariableIFLocal` takes precedence over `Permans`, which takes precedence over `Ingames` and `VariableLocal`. That is the same precedence `right` already has. One edge case: when a stored string is not numeric, `int.TryParse` sets `left` to 0 instead of leaving it alone. The right operand already behaves this way. When `variableLine[2]` is a numeric literal that matches no store, `left` keeps its earlier value. I still need to check where that value comes from, and whether the earlier `VariableLocal` target branch resolves `left` the same way, so all four branches agree.

Tests should run an operation whose target is in each of `Permans`, `Ingames` and `VariableIFLocal`, with the left operand taken from each store, and assert that the result uses the operand's current value. One case should have a name present in more than one store to fix the precedence. Another should use a non-numeric stored string to document the fallback to 0.